The symptom-recording indicator (Kn30) still decides its denominator with lung case-category names that do not match the current category set: non-operated, operated (neoadjuvant or not), primary without pathological confirmation, recurrence and distant-metastasis-only. Stage IV primary cases, operated stage IV cases and all recurrence or metastasis cases should count correctly under the current categories, in line with the sibling lung indicators.

Right now the denominator check tests `fall` against Primaerfall, PrimaerfallAsIndex and Zentraldatensatz for the pre-therapeutic stage, against OP for the postoperative stage, and against Folgefall and GeloeschteMeldung for unconditional inclusion. These are not the flag categories the enum defines now. In the enum, Primaerfall is a composite of NO, CategoryONV, CategoryONN and CategoryONPatientKeinGewebe. Under a bitwise membership test it would also catch operated cases, which would then be judged by `Praeth_Stadium` instead of `Postop_Stadium`. CategoryONPatientKeinGewebe is being redefined as a primary case without pathological confirmation (tumour board), not an operated one. So it leaves PrimaryOp, and here it belongs with NO on the pre-therapeutic stage. PrimaryOp then covers only ONV and ONN. R and F replace the follow-up and deleted-report branch.

I am following the mapping used in Kn29, Kn31 and Kn32 so the lung indicators agree. I am also making `IndicatorNeedsPatients` expression-bodied. A null or unlisted stage still gives false. Tests should check that NO and KeinGewebe cases count on a stage IV to IVB `Praeth_Stadium`, and that ONV and ONN cases count on `Postop_Stadium` but not on the pre-therapeutic stage alone. R and F should count whatever their stage.